The OnAngularDimension wrapper calls its native helpers through three-letter entry points such as gdn, gdo, gdk, krm and gdj. Nothing in those names says which native operation is being invoked, so the wrapper cannot be checked, reviewed or debugged without tracking each one down. The linear, radial, annotation and polycurve wrappers have the same problem. Every call should name the native class and method it forwards to, with no change in behaviour.

Right now EmergencyDestroy, NumericValue, Duplicate, Cast and ConstCast on OnAngularDimension each forward to a Module1 function with a meaningless short name: gdn, gdo, gdk, krm and gdj. The surrounding logic is sound. EmergencyDestroy throws ConstException on a read-only wrapper before the native call. Duplicate wraps the copy as owned. Cast takes the source's writable m_ptr and builds a non-owning wrapper that keeps a reference to from. ConstCast uses m_cptr and yields a read-only wrapper. The only defect is that a reader has to look up each helper to know what it does. I'll rename the calls to the ON_AngularDimension_<Method> scheme that the linear and radial dimension wrappers now use, so the three dimension classes read the same way.

The renames only touch call sites. Pointer choice, null checks, ownership flags and owner references all stay as they are. The real work is on the Module1 side. Each helper has to be renamed to match, with every other caller updated too, and I still need to confirm that nothing else references the old names. Swapping two names by mistake would compile and break silently, so a test should pin down that NumericValue returns the native angle value. It should also check that Duplicate produces an independent owned copy, that Cast and ConstCast return null for a non-angular object, and that EmergencyDestroy still throws on a const wrapper.